The Entity Framework tests build their company databases only through the EF model. A real company database is made first by the program's own SQL (its tables and the first user, admin), and only later does EntityContext open it. That path goes untested. The fixed-asset test also makes up a brand-new user instead of registering the asset under the company's admin, the way the logged-in user is used in the program. The items test checks the registration date only on the objects in memory. The tests should follow the program's real path and read back what was stored.

Today `ActivoFijoSeGuardaConsultaActualizaYElimina` opens a plain `EfDatabase("activos")`. It builds a new `Usuario` with login, password and name, and hangs it on each `CaActivo` through the `UsuarioRegistro` navigation. EF therefore inserts that user as part of the asset graph. No database set up by the company-creation SQL is ever involved. The items test saves `ItemV2` rows through `bc.ToSave`. It then asserts that every in-memory `FechaRegistro` differs from `DateTime.MinValue`, which only shows that something on the client filled the property.

I want the asset test to run on a database made the way `EmpresaSingleton` makes a new company's. The test helper is gaining an `empresa` option that runs `ConnectionUtil`'s creation with an "admin" user before EntityContext touches the database, so I pass `empresa: true`. The registering user should then be the one the program uses, `EmpresaSingleton.UsuarioLogueado`, which is read disconnected. I read it with `UsuarioManagement().ToSelectDesconectadoByLogin(db.ConnectionString, "admin")`, which brings in the `entities.dao.essentials` namespace in place of the ORM one, since the test no longer constructs a `Usuario`.

I could attach that object to `UsuarioRegistro`, but it comes from outside this context. EF would probably treat it as new and try to insert a second admin, or reject it. So I set only `UsuarioRegistroRefId = usuario.IdPersona`. That is also closer to how a disconnected logged-in user can be tied to a record. If the creation SQL ever stops making "admin", the lookup probably returns nothing and the test fails early. That is acceptable, because it points straight at the setup.

For the items, I drop the in-memory date check. Instead, in the second context that already verifies the stored rows, I assert that every persisted `ItemV2` has a `FechaRegistro` later than one hour ago. This pins down that the date is really stored, whoever fills it. The one-hour window leaves room for small clock or time-zone drift between the test machine and the MySQL server, though a larger offset with the server behind would still break it. The other changes go with this and are not part of this file: the deduction key becomes database-generated, migrations become automatic, and the `TipoComprobanteSatBc` catalog is checked separately. Together they are meant to let EntityContext accept a database made by the program's SQL. This test is what should prove it: save, find, update and delete an asset there.